Some ground-plane vector helpers, such as heading angle and length clamping, are defined twice: once as extension methods in this math-tools class and once in the shared VectorMath utilities. Callers use either copy, so the two can drift apart. There should be a single home for each helper. Separately, code that checks transforms for bad values needs a NaN test for a Vector3 and for a Matrix4x4 read straight from a property. Such a matrix cannot be passed by reference today.

This extension class defines CalcOrientation, which is Atan2(x, z) in degrees and documented as lying in (-180, 180]. It also defines InSector, a ground-plane sector test with a radius check, a near-zero shortcut that treats the center as inside, and a wrapped angle difference compared against halfAngle. The third is Truncate, which scales a vector down to max only when its squared length exceeds max squared. The firefx steering code and the scenetree orient code call these as extensions, but the same operations are available as VectorMath.CalcOrientation and VectorMath.Truncate. Keeping both invites subtle divergence. So I will drop the copies here and point those callers at VectorMath, rather than leaving thin forwarding extensions that keep two entry points alive.

CalcOrientV2 stays because nothing else covers the Vector2 case. Its doc comment should no longer name a sibling in this class, so it will say it matches CalcOrientation for (x, 0, z). InSector goes too, and I still need to check every remaining caller and confirm VectorMath offers an equivalent before removing it. Other extension callers of CalcOrientation or Truncate elsewhere in the project also need a look.

I am adding IsNaN for Vector3, which checks each component. I am also adding a Matrix4x4 overload that copies the value into a parameter and forwards it to the by-ref IsNaN, because a property result cannot be passed by ref. I must confirm that ref overload exists where this call resolves. Tests should cover NaN in each vector component, a clean vector, and a matrix taken from a property. They should also check that headings and truncated velocities at the switched call sites are unchanged, including a vector exactly at max length.